The workflow screens no longer build against the updated shared message and status definitions. Message types, event statuses and error codes have been renamed and in places merged (for example, the "Response" suffix is gone from message types, and cancel, reassign, start and reject statuses have new names). The popup subscriptions, status toasts, ignore rules and the no-routes check in the workflow presenter still use the old names. I want this code to compile and keep the same behaviour under the new vocabulary, so that routes, assignments, cancellations and search results still reach the right handlers.

At startup this class registers popup handlers keyed by the string form of MessageTypeSmdp values: WorkflowSettingResponse, WorkflowInstanceResponse, WorkflowOwnerSettingResponse, RouteStatusUpdateResponse, RouteSearchResponse, and the three WorkflowRouteAssignment variants. Further down it switches on EventStatus in three places: the status toast and dialog choice, a second toast path that ignores several statuses, and view navigation. A search response handler checks ErrorCodeSmdp.Failed to decide between raising NoRoutesFound and showing an error. None of those old names exist in the shared definitions any more, so the fix is to move every reference to its new counterpart.

For the subscriptions, the new names are WorkflowSetting, WorkflowInstance, WorkflowOwnerSetting, RouteStatusUpdate, RouteSearch, RouteAssignment, RouteCanceled and RouteUnAssignment. The handlers and payload types stay as they are. Cancel and unassignment still share OnRouteCancel. The keys are built from ToString(), so they only match if the sender publishes under the same enum's string. That is probably the case, but I still need to check the publishing side. A mismatch would not cause a compile error. The handler would simply never fire.

For statuses, Enroute becomes RouteStarted, Denied becomes RouteRejected, Reassigned becomes RouteUnAssigned, Canceled becomes RouteCanceled and Arrived becomes StopArrivalManual. The neighbouring views make matching moves. Active and WorkflowRouteStarted also become RouteStarted, Rejected becomes RouteRejected, and ActivePending and WorkflowRouteCandidate become RouteActivated. Several old values now collapse into one, and that matters here. The "enroute" toast now fires for whatever status a started route carries. The ignore rule in the second toast path now also swallows that same status, though that path has ignored Enroute all along. Inside each individual switch the new labels stay distinct, so there are no duplicate cases. ApRequested, AvailableToLoad, Loading, LoadCompleted and the oddly spelled Reasigned keep their names. Reasigned stays next to RouteUnAssigned in the ignore list, and whether it still means anything distinct is unclear.

The error check deserves the most care. The search handler in another view used NoRoutesFound, and it is moving to RouteNotFound. For consistency, this handler should also test RouteNotFound instead of Failed. The effect is that only a genuine no-routes result raises NoRoutesFound silently, and any other code goes through ErrorResponseSmdp with the red toast. If the server used to report empty searches as Failed, that case would now show an error toast. I need to confirm which code the backend sends for an empty search.

I am deliberately not adding aliases or translating old names to new ones at this layer. The shared contract is the source of truth, and a compatibility shim would hide the merges described above. Renaming call sites keeps each decision visible. The cancel navigation to screen 339 and the early return that suppresses the cancel toast stay as they are, and the comments next to them still read correctly. I am leaving the misspelled handler names such as OnRpmRouteStausUpdateResponse alone to keep the change narrow.

Tests should pin down that each renamed message type, published through PopupService, reaches its handler, with both RouteCanceled and RouteUnAssignment landing in OnRouteCancel. They should check the status mapping: RouteStarted and RouteRejected produce their toasts, RouteUnAssigned opens the cancelled or reassigned dialog, and RouteCanceled shows nothing. Finally, a RouteNotFound search result should raise NoRoutesFound without a toast, and any other error code should raise ErrorResponseSmdp.